The UI test helpers can only answer modal popups, such as message boxes and print previews, while clicking a button. Tests that trigger a modal some other way, like a grid cell click, have to copy the answering timer inline. Tests need a reusable way to auto-answer modals around any action, so the timer logic lives in one place.

Right now Ui.Click builds a WinForms timer that ticks every 300 ms, answers whatever modal windows are open over the form, clicks the named button, and stops the timer in a finally. The grid-cell helper in the order tests cannot reuse this, because it raises the click through reflection on OnCellContentClick rather than PerformClick. It therefore carries its own one-line copy of the tick logic. That copy records the text in Ui.Messages, presses the AcceptButton or an "OK" button, and closes a PrintPreviewDialog. The two copies can drift apart.

I'll split the timer setup out of Click into a public helper that starts the timer and hands it back. Returning the timer keeps things simple, because the caller chooses when to stop it around any kind of action. Click then becomes start, click, and stop in a finally. The grid helper calls the new helper in place of its inline copy. The new multi-payment and discount tests rely on these popups being recorded in Ui.Messages, so a test should check that the messages still get captured through both paths.